In the label page builder, the local that holds the product's WB article is named `ph`, which says nothing about what it holds. It should be renamed to something self-describing, so that anyone reading how the card lookup and the label's article field are filled can follow it without tracing back. Behaviour must not change.

This method takes the good matched by GTIN and trims its `WbArticle` into a local called `ph`. That value is used twice: as the key for `cards.TryGetValue` to find the WB card, and as the article argument passed to `LabelPage`. The name `ph` is opaque. It is unclear what it once stood for, and a reader has to go back to the declaration to see that it is the article. Renaming it to `wbArticle` matches the property it comes from and the meaning of the `LabelPage` slot it fills. This fits the wider cleanup that replaces opaque names and magic values with named ones.

This is a pure rename. The trimming, the empty-string fallback when the good is missing, the card lookup and every argument to `LabelPage` stay the same. There are no new edge cases. An empty article still skips the lookup because of the `Length > 0` guard. Existing label tests, if there are any, should still pass without changes. A useful check is that the article field and the card-derived colour and size come out the same as before for a good that has an article and for one that does not.